The loop that hands each search result to the UI thread wraps its delegate in a caching construct that never caches anything, so readers think something subtle is going on. Please simplify it to match the other cleanups, with behaviour unchanged.

Inside the foreach over searchResults, a local System.Action named action is declared as null on every iteration. It is then passed to Dispatcher.Invoke as `action ?? (action = new System.Action(...))`. Because the variable is fresh and null each time and is used only once, the coalescing always builds a new delegate. The cache is dead weight that only suggests reuse where there is none. I will drop the local and pass a new System.Action straight to Invoke.

I will not fix this by moving the cached delegate outside the loop. The lambda closes over the per-iteration item, so a shared delegate would keep running against the first result. The thread check, the synchronous Invoke, and the lambda body (the skip for already-listed IDs and the FlashWindowService call) stay as they are. A test should pin that each distinct result is added once, that a repeated ID is skipped, and that the flasher still runs per result.